In the routine that reads the two-channel HDMI-to-SDI settings from a parameter buffer, one pair of local byte variables named with a trailing "1" (vidfmt1, audfmt1) is reused for Channel_2 as well. A reader sees Channel_2's video format and audio sample rate being stored in variables that appear to belong to Channel_1, which is misleading and invites a wrong "fix" later. Please make the names channel-neutral so the code reads correctly for both channels. Behaviour must not change: the same bytes, the same fallback to Auto, and the same combo-box selections.

Right now the method pulls byte 2 and byte 3 of param into vidfmt1 and audfmt1 for Channel_1. It clamps them, so a video value above VID_FMT_1080P_60HZ becomes VID_FMT_AUTO and an audio value above AUDIO_SF_192K becomes AUDIO_SF_AUTO. Then it assigns them to Hdmi2Sdi1VidFmtVal and Hdmi2Sdi1AudSfVal. After that it overwrites the same two variables with bytes 4 and 5, clamps them the same way, and assigns them to the Hdmi2Sdi2 controls. The logic is correct. The problem is only the naming: the "1" suffix ties the variables to Channel_1, yet the second half of the method is about Channel_2.

I see two options. I could declare separate vidfmt2 and audfmt2 for the second channel, or drop the suffix and keep reusing one pair. Reuse is already the pattern here, and the variables are temporaries that live only until they are written to a SelectedIndex. So I'll rename them to vidfmt and audfmt and keep the single pair. That is the smallest edit and leaves the flow unchanged. I considered pulling the clamp into a helper, since it is duplicated, but that goes beyond what is asked. The rename doesn't stop it being done later.

The rename has to be complete. Every declaration, clamp comparison, reassignment and SelectedIndex assignment in both channel blocks must use the new names, or the code won't compile. The index++ reads must keep their order so each channel still takes the right bytes. The variables are locals, so nothing outside the method should depend on their names. Still, any other method in the file that has the same vidfmt1/audfmt1 reuse probably deserves a look for consistency.

Nothing observable changes, so the tests I want are regression tests that fix the current mapping. A buffer with in-range values should set each of the four combo boxes to the matching index. A video byte above the 1080P_60HZ value, or an audio byte above the 192K value, should give Auto for that channel only. The return value should still be ERR_SUCCESS.